SQL scripts that use GO batch separators are not split and run as separate batches. Each GO outside strings and comments should end a batch. A GO at the very start of the script, or right after another GO, should not run an empty command.

The loop walks the script with the lexer and treats a Keyword token whose text is "GO" as a batch separator. It then runs the text from `idx` up to the token's start. GO probably never reaches this branch, because it does not seem to be in the keyword hash set. That set also holds a second, redundant entry for ANY, which I can replace with GO. Once GO is recognised, the guard `idx < lexer.PosEnd` is always true. So a GO at the very start of the script, or one directly after the previous GO, sets an empty CommandText and calls `ExecuteNonQuery` on it.

I will keep the keyword match alone in the outer condition. I will always move `idx` to `PosEnd`, so the GO text never leaks into the next batch. I will call `ExecuteNonQuery` only when `idx < lexer.PosStart`. The trailing-text handling after the loop stays as it is.

Tests should check three cases. GO inside a string literal or a comment must not split the script. A script that begins with GO must run no empty command. Two GOs placed back to back must run one batch, not two.